Each test class in the game's test suite carries its own copy of a reflection helper that sets private serialized fields. Each one also has its own hand-built recipe for creating an inactive GameObject, adding a component, filling its fields as the inspector would, and activating it. The audio tests do this for the level sound emitter. The duplication is noisy and easy to get subtly wrong. The audio tests should build their scene objects the same shared way the other test classes now do. They should also drop checks that no longer earn their place, and the ambient-loop test should say plainly what it verifies.

The audio tests carry a private static Set that finds a field by name with instance, public and non-public binding flags and writes a value to it. An Emitter helper uses it to build a SoundPlayer. Emitter creates a GameObject named "SoundPlayer" and deactivates it. It adds the component, sets sound, playAtRandomInterval and interval (a Couple of 1 and 2), then reactivates the object so Awake runs with those values. The save, achievement and localisation tests each had the same Set copy and the same create-inactive-then-fill-fields dance. That logic is moving into a shared static Inspector class with Set, Get and Add<T>(name, active, field/value pairs…), so this file should follow suit.

I'll delete the local Set and Emitter. The one call site builds the emitter inline with Inspector.Add<SoundPlayer>("SoundPlayer", true, "sound", "AmbientForest", "playAtRandomInterval", true, "interval", new Couple(1, 2)). Passing true for active keeps the old behaviour: fields are set while inactive and the object wakes at the end. I could have kept Emitter as a thin wrapper, but it has a single caller. Inlining it next to the comment keeps the 1-to-2-second interval visible exactly where the 130-frame wait depends on it. The sound is now the literal "AmbientForest" rather than Sfx.AmbientForest.ToString(). The logged entry it is checked against is already the literal "PlaySound3DAtTransformAndForget:AmbientForest", so the literal reads consistently. The emitter.SetActive(false) call after the wait stays; it probably resolves to a method on SoundPlayer itself, since Add returns the component and not the GameObject, and it is worth confirming that still compiles.

The ambient test's name undersells what it checks. It calls AmbientSfx.Play(Biome.Snow) twice and asserts that PlaySound:AmbientSnowA was logged exactly once, so I'll rename it AmbientLoopsOfTheBiomePlayOnceAndStop. The playing-state assertions move after the second Play. The AmbientSnowA-playing check becomes redundant given the count, but AmbientSnowB must still be playing and AmbientCave must not. This also proves a repeat call does not stop or swap loops. StopAll still has to leave AmbientSnowA silent. The Junkyard case after FinalBossBeaten stays untouched.

I'll drop A3DSoundPlaysOncePerFrame. It used Sounds.Play3D twice on the same transform and expected one log entry. That behaviour probably belongs with whichever test covers Sounds.PlayedThisFrame, which Audio() still clears, so before deleting it I should check that another test covers this deduplication.

As for what the tests pin down, the emitter must still fire AmbientForest at least once within 130 frames when its fields come through Inspector.Add. Ambient loops must start once per biome and survive a repeated Play. Once this file no longer uses System.Reflection, its using directive probably becomes unused, though I need to check whether other code in the file still relies on it.